Fetching a single vessel crew role qualification by ID relies on a SQL string generated by a helper with the ID written straight into it. The lookup should instead pass the ID as a query parameter, like the by-ID reads now used in other models.

Today `VesselCrewRoleQualification(int Id)` asks `Models.VesselCrewRoleQualification.GETBYID(Id)` for a complete SQL string and passes it to `Utils.V`. This diverges from the pattern other models are moving to, where the SELECT text is fixed and `Utils.V` receives a `SqlParameter` for `@EntryID`. I'll write the query against `[dbo].[tbVesselCrewRoleQualification]` filtered on `EntryID = @EntryID` and leave the result mapping to `DTO.VesselCrewRoleQualification`. I'm not reusing `GETBYID`: its output is a finished string, so it can't carry a parameter. Whether anything else still calls it needs a look.

In the same file, the stored-procedure call for `M_VesselCrewRoleQualification` goes through `Utils.ExecuteSPAsync`. I'll point it at `Utils.M` with the same arguments, since that is probably what the helper is called in `Utils` now; that needs confirming. A test should check that an existing ID returns exactly its one row and that an unknown ID returns an empty list.